The server-task code for synchronizing community action templates carries an unneeded using directive for Octopus.Core.Model.Deployments. It also names the tuple elements returned by the reader's Execute method in a way that reads poorly at call sites. I'd like the imports cleaned up and the tuple element names clarified, without changing behaviour.

This reader's Execute opens one unit of work through unitOfWorkExecutor. It pulls spaces from an IReadOnlyDocumentStore of Space and community templates from an IReadOnlyDocumentStore of CommunityActionTemplate, then returns both lists as a named tuple. The file still imports Octopus.Core.Model.Deployments. Nothing visible in this file refers to that namespace, so it is probably dead and I plan to drop it. The rest of this sweep removes other dead usings in the same way, so it fits. The build will tell me if anything did depend on it.

I also plan to rename the tuple elements from spaces and communityActionTemplates to allSpaces and templates. Tuple element names don't change the runtime shape, and the inner lambda's generic type already uses an unnamed tuple. The only risk is callers that read the elements by name. I still need to check for them and update any that use .spaces or .communityActionTemplates. Callers that deconstruct positionally are unaffected. No new test is really needed. Existing tests that cover the synchronization should still pass, which confirms that both lists still come back together.